The shared file of service interfaces in ModbusDatalogger.Server.Services still declares the audit log contract (IAuditLogService) and the production contract (IProductionService). Those two contracts are meant to have one home each, next to the code that implements them. A second declaration here either collides with that home or lets the two copies drift apart, for example in AuditVerifyResultDto or the batch and shift DTOs. I want each of these interfaces declared exactly once, with callers, implementations and dependency injection all resolving to that one declaration. The other interfaces in this file should stay as they are.

This file is a long run of interface declarations in ModbusDatalogger.Server.Services. Most members use fully qualified types such as System.Threading.Tasks.Task and ModbusDatalogger.Server.Models.DTOs.AuditLogPageDto. Two of the interfaces break that pattern. IAuditLogService returns a bare AuditVerifyResultDto from VerifyChainAsync. IProductionService names DowntimeReasonDto, ShiftDto, CalendarExceptionDto, ProductDto, CriticalParameterDto, CodeStopRequest, ParetoDto, ShiftReportDto, BatchDto, the batch request types, BatchMaterialDto and TraceResultDto, all unqualified. Only its AddSignatureAsync spells out ModbusDatalogger.Server.Models.Entities.ElectronicSignature.

Those unqualified names resolve only through whatever usings or global usings are in force. That is fragile. My understanding is that the audit and production contracts now belong next to their services, and I still need to confirm where those declarations live. If they do, then two interfaces with the same name in the same namespace is a hard compile error. If the two copies sit in different namespaces, implementations and injection sites could bind to the wrong one. Either way the fix is for this file to stop owning these two contracts.

I could keep this file as the single home and delete the other declarations instead. I don't like that. This file only declares signatures, while the services and their DTOs change together. Keeping IProductionService next to its implementation means a new batch or master-data method is added in one place. Another option is to fully qualify the DTO names here to patch over the ambiguity. That keeps the duplicate alive and does not remove the drift risk.

So I will delete both interface blocks whole and leave everything around them alone. IBackupService stays right after where IAuditLogService was, and the report service interface with ListAsync and BuildAsync stays directly before IProjectService. The closing brace of that report interface has to stay intact once the production block is gone.

Before relying on the other declarations, I need to check that they match every member here. On IAuditLogService that means LogAsync with its optional parameters entityType, entityId, oldValue, newValue, ipAddress and details, all defaulting to default(string). It also means GetLogsAsync, GetLogByIdAsync(long) and VerifyChainAsync. On IProductionService the tuple-returning members matter most: GetBatchRecordAsync returns (string sig, string record) and ImportMasterDataAsync returns (int added, int skipped). Callers may read those by element name, so a rename would break them quietly or loudly. I also need to confirm that controllers and the DI registrations for these services import the namespace that now holds the interfaces.

There is little runtime behaviour to test, because this is about which declaration the compiler picks. The main check is a clean build. After that, a startup test should resolve IAuditLogService and IProductionService from the service provider and confirm each comes back as the expected implementation. A test should also call LogAsync with only its required arguments, to confirm the optional defaults survived. A smoke test of the audit chain verification and of starting and ending a batch through the production service would show that callers still bind correctly.